This file's using block still declares aliases (BCS, TiForm, BaseControllerConstants, TiControllerConstants, CalorimetryControllerConstants) for calorimetry controller types that the file apparently does not use. They clutter the header and can break or warn the build. Please drop the stale ones.

The header pulls in ordinary namespaces and then five using aliases that point into GaltaVan.LabAssistant.Experiments.Controllers.Calorimetry and Controllers.BaseController. The same cleanup is running through related controller files, which drop unused usings such as Experiments.UI, Analysis.Core and Experiments.Devices. This file probably never refers to the alias names, so they only add noise. Also, an alias whose target type is not found is a compile error in C#, even when nothing uses the alias. I could point each alias at the right target instead, but that only makes sense if the code uses them, and it probably does not.

Before I delete anything, I will search the file for BCS., TiForm, BaseControllerConstants, TiControllerConstants and CalorimetryControllerConstants. If any of them appear, those references need full names. There is no behaviour to test. What matters is that the project compiles cleanly with no missing-alias errors.